The door-prompt script in `_RoomCollision` keeps its "already prompted" state in a field misspelled `messangeSent`. Elsewhere in the project similar flags are spelled `messageSent`. The name should be spelled correctly, with no change in behaviour: the "press E" alert still appears once.

`_RoomCollision` uses a private bool to make sure the ">> Appuyer sur E pour passer la porte" alert is sent only once. `Update` checks three things: the flag is still false, `canSendMessage` is true, and the `_tmp` TextMeshProUGUI text is empty. When all hold, it sets the flag and starts `MetaGM.AlertMessage`. The only problem is that the flag is spelled `messangeSent`, while `BarManager` already uses `messageSent` for the same pattern. That makes the code harder to search and read, and I'm already fixing similar spelling slips across the scripts (`dayLenght`, `AnimateSpaker`, `ctw`, `other1`).

The field is private and not serialized, so renaming it only touches its declaration, the condition and the assignment in `Update`. No inspector data or other script should depend on it, though a quick project search is worth doing. The logic, the message text and the `isIn`/`canSendMessage` handling stay exactly as they are. A test only needs to confirm that the alert still fires a single time once the text box is empty and sending is allowed.